The settings tests log amina in by hand: they wait for the login page, type her email and password, and tap through. Several other test files repeat the same steps. The login steps should live in one shared place, so a change to the login flow or to her credentials means a single edit.

Today OpenSettings waits up to 60 seconds for "Register Now". It then types amina's email, taps Login, waits for "Enter password", types her password and taps Continue, and only after that calls EnterSettings. The Interview setup runs the same six steps, waiting with its own Wait. The task-list helper ToTasks in CATI.Tests.Tasks starts with them too. I'm splitting that prefix out of ToTasks as a public SignIn.LogIn. I'll call it here instead of reusing ToTasks itself, because ToTasks goes on to clear dialogs and land on the task list. Settings only needs to reach the post-login state and then enter settings on its own terms.

This file needs a using for CATI.Tests.Tasks. The shared version keeps the 60-second wait for "Register Now" that this file already used. For the Interview setup, which waited with Wait, the first wait is probably now longer. Nothing else about the behaviour should shift. The existing settings tests passing unchanged is the check that matters.